The medicine side of the game has no test that plays it through the way a player does. Nothing checks that the two starting members, sent to the lab for 研究 once per turn, bring the herbs of a 修復 request's reward to full progress. Nothing checks that 薬作成 then turns three herbs into a 傷薬, or that picking that salve for a hurt member on the formation screen heals them and uses it up. I want end-to-end tests of this whole chain, driven through the screens' own clicks, so that a break anywhere along it shows up.

The job tests already drive other screens the way MapView opens them. They pick list rows with PickFirstRow, answer confirmation prompts with TestGame.AnswerYes, call private handlers with TestGame.Invoke, and read Painter.CompanyState and Painter.Finance afterwards. The lab (ResearchPanel) and the formation screen's medicine list have no such test, so nothing ties the research, crafting and healing steps together.

I want one helper that does what a player does in the lab. It calls SetMode with True for 研究 or False for 薬作成, selects the first row through "selectItem", and clicks the first few member tiles. Then it presses the second command label and accepts the prompt. The tiles, the command labels and their click handlers are private members of FleetPanel (SlotPictures, BT_Button, SlotPicture_MouseClick, CommandLabel_MouseClick), so I reach them through reflection with NonPublic and Instance flags. TestGame.Invoke resolves the handler on the instance, but I need the FleetPanel fields themselves. Before clicking, I assert that the command is enabled, so a run that silently refuses fails loudly and does not just leave state unchanged.

For the research test I start a new game, give the company 100000 gold and add facility 1 at level 10. That way money and the facility are not what limits the test. I then run the lab with both starting members four times. Between runs I end the turn through MouseClickPanel.ShowResult and answer yes on the ChoiceOverlay, because research is one run per turn. After four turns I expect GetResearchProgress(1) to be 100 and the herb stock to be 6. Then one member makes medicine. GetCraftStock(1) must be positive and the herb stock must drop to 3, which pins the cost of a 傷薬 at three herbs. These exact numbers are the point: if the per-run gain or the recipe cost changes, the test should say so.

For healing, I give one crafted salve with AddCraftedStock(1, 1), open a FormationScreen and clear its selection. I look up the member in the first slot through the private _slotIds field and set their Turns to 5 to stand for someone a maze fight has hurt. Then I click that member's tile and pick the first row in lbMedicine_MouseClick. The member's Turns should then read 25, a 20-point heal, and the crafted stock should be 0. It is unclear why this value is stored as Turns, but the test follows what the screen reads.

One edge case is order. The member must be checked before the medicine is picked, or the pick has no target, so the test clicks the tile first. ClearSelection matters too, because a preselected slot would make the single tile click unselect the member. In the research test the herb stock of 6 after four runs is not derived here. It is what I expect the 修復 reward and the research runs to leave, and it needs a look against the actual reward and research rules.

If either test fails, the fix belongs in the lab or formation code, not in the expectations. These tests should pin four things: progress reaches 100 in four turns with two members, crafting consumes exactly three herbs, one salve restores 20, and the salve is removed from stock.